In `TableLighting.Untone`, the flag that records whether any active volume uses Neutral tonemapping is called `aced`. That reads as ACES, the other tonemapping mode, so anyone reading the code or its packed output can misjudge which mode is being compensated. The name should say what the flag tracks. Behaviour must not change.

`Untone` walks `SceneVolumes()`. For each volume with an active `Tonemapping` override, it ORs into a local bool whether `mode.value` is `TonemappingMode.Neutral`. It also sums contrast and saturation from active `ColorAdjustments`. It returns `Vector4.zero` when the bool is false and both sums are zero. Otherwise the x component is 1 or 0 from the bool, y is 1 plus contrast/100, z is 1 plus saturation/100, and w is 1. The logic is right, but the bool is named `aced`, which suggests ACES even though it only fires for Neutral. That misleads readers and could lead someone to "fix" the comparison to ACES. I'm renaming it to `neutralTonemapped` rather than changing the comparison, because the comment above it already says it is the neutral tonemapper that matters.

This is purely a rename. The early-zero condition, the OR across volumes and the vector layout all stay as they are. Whatever reads the x component, probably a shader or another script, may carry the same ACES wording in a property name or comment, so that still needs a look. A test should confirm the output is unchanged: Neutral active gives x = 1, ACES or no tonemapper gives x = 0, and the all-neutral case still returns zero.